The chain-editing dialogs each carry their own copy of the SDMSGeom.dll and user32 SendMessage declarations. In this file that means the ArcByRad2Pts binding and a SendMessage binding. Each dialog also decodes the SelectedElement from message lParam inline. The copies have drifted: ArcByRad2Pts, for example, passes the return-message buffer ByVal here but ByRef in another dialog. The dialogs should behave consistently, with a single definition of each binding and of the selected-element decoding.

Today this dialog declares ArcByRad2Pts with the alias "_arcbyrad2pts@48" and a ByVal sRetMsg. The best-fit dialog declares the same function with ByRef sRetMsg, and the line-at-station dialog adds VBByRefStr marshalling. So the same native call is marshalled differently depending on which form makes it. In WndProc, messages 1025 and 1026 both run m.GetLParam(GetType(SelectedElement)), which copies whatever lParam points to into the structure and trusts the sender's layout. The same expression appears in the arc-between-lines, arc-tangent and best-fit dialogs. I want one helper, SelectedElementOf(m), that every dialog calls, so the decoding rule lives in one place. The private Declare blocks also come out of each form.

I am dropping both the ArcByRad2Pts and SendMessage declarations here. Call sites later in the file are probably left unchanged and must bind to a shared declaration; I still need to check that one exists, where it lives, and which marshalling it uses. The ByVal versus ByRef difference matters for whether the native message text reaches sRetMsg. Removing the public SendMessage member may also break callers that reach it through this form, so those need a search. A test should send 1025 and 1026 with a known element set and check that the start and end point fields fill just as before. It should also check that ArcByRad2Pts still returns its message text.